In the logging configuration edit page, and in several other edit pages like it, the setter that loads a node calls DeleteGridRefreshEvents once before the null check and again inside it. The second call is redundant, and its comment sits on the wrong call. We want one detach per load, with the explanation kept on that call.

The setter casts the value to LoggingSystemConfigurationNode and then calls DeleteGridRefreshEvents straight away. Inside the `if (_config != null)` block it calls DeleteGridRefreshEvents again, and that inner call carries the comment explaining why handlers are detached before the controls are filled. Nothing between the two calls attaches handlers, so the second call probably does nothing more. Its comment also suggests the detach happens only when a node is present. In fact the outer call always runs, including when the value is null or of the wrong type.

I will drop the inner call and move its comment onto the outer call, leaving the other comments and InitMe in place. The OPC, structure member, bit block alarm, driver and OPC UA pages have the same duplicate, so each gets the same edit. A test could set a node twice and check that no write-back happens during the load, and that the handlers are attached once afterwards.